Passing a value to a scene debug tool currently takes the form `--tool NAME=VALUE`, and `--tool DebugAssetBundleTest=FILE,FILE` needs to become `--tool DebugAssetBundleTest:FILE,FILE`. The `--tool` list is also shared with other tools, so this scene should ignore names it does not know instead of printing "unknown tool" to the error stream for every one. Testers need a clean error output.

Right now `Tools` walks `Named` and splits each option on the first '=' into a name and an optional value. It switches on the name. Any name it does not recognise goes to the default branch, which writes "unknown tool " plus the option to `Console.Error`. That works only if this class is the sole reader of `--tool`, and it is not: other tools take their own names from the same list. So every legitimate name meant for something else shows up as an error here. I will drop the default branch so that unrecognised names simply fall through. I will also note in the summary comment that other names belong to other tools.

For the value separator I am switching to ':'. The '=' form probably clashes with how the option value itself gets parsed, though that still needs a look at the argument parser. The split keeps its limit of 2, so a value that itself contains ':' stays whole in `nameAndValue[1]`. A Windows path such as C:\x in the bundle list is an example. The usage comment on `DebugAssetBundleTest` has to show the new form. A test should check three things: `DebugAssetBundleTest:a,b` yields both paths, a bare tool name still adds its component, and an unknown name adds nothing and writes nothing to stderr.